The blu-store action code still calls members of NorenStores that the project no longer appears to provide: `BluBook`, `EventBus` and `ResponseHandler` with its named response handlers. The file therefore no longer lines up with the rest of the store, so these actions cannot build or run. The affected actions are sub-line cancel, basket cancel, line reassign, upload-field updates, multi-accept, summary, the view-basket events and the not-in-BLU check. Each call should go to the members that actually carry this behaviour today, with the same arguments and the same order of steps.

This file drives the user-facing basket and line actions, and it reaches into NorenStores in three ways that look stale. Book operations go through `NorenStores.BluBook`: `PrepareSubLineCancel`, `UpdateBluBookItemUploadFields`, `UpdateLineBookItemUploadFields`, `BluCheckIfaggridPossible` and `FocusBasket`. Window and grid events go through `NorenStores.EventBus.Execute(...)`. Broker callbacks are built as `new OnResponse(NorenStores.ResponseHandler.HandleX)`. Elsewhere in the file the same store is already reached as `NorenStores.bluStore`, for example in `GetBluBkLine`. The sibling code is moving the same way: `BluBookStore` becomes `bluStore`, and `BluResponses.OnBasketAssignedUser` becomes `NorenBlu_Handler.rfn`. So the old names are probably leftovers that no longer resolve.

For book operations I point every call at `NorenStores.bluStore`, which already owns the basket and line lookups. That keeps one store rather than bringing back a second facade. `FocusBasket` is the exception. Focusing is a view concern, so I send it to `NorenStores.openBluBookViewModel?.FocusBasket(...)`. Because of the null-conditional, focusing silently does nothing when no book view is open, and the event dispatch before it still runs. That matches the intent: focus happens only on an explicit view-basket call, and only if there is a book to focus.

For events, `NorenStores.uft_GCommands.acig` takes the same shape as `Execute`: an event name followed by the payload arguments. Each call keeps its event key, whether a literal like "CloseAllWindows" and "LineEvent_ApplyMultiAccept" or a constant like `LineGridEvent_Summary`, `BluViewDirectEvent`/`_Put`, `LineEvent_ApplyAccept` and `LineEvent_ApplyPartialFill`. Each also keeps its trailing flags. I should check that `acig` accepts a params array so the five-argument CE/PE calls bind the way they did. I also need to confirm it dispatches synchronously. The close-all in the alert view has to finish before the alert VM is cleared and repopulated, and the summary event fires before `HandleLineOrderItemSelection`.

The response handlers are where I need the most care. The names on `NorenBlu_Handler` are opaque. I map sub-line accept-cancel to `rfl`, basket cancel to `rfo` (both call sites), and line reassign to `rfn`. The basket-assigned-user path in the other file also uses `rfn`, so basket and line reassignment probably share one handler. Before settling this, I still need to open `NorenBlu_Handler` and confirm three things: each member matches the `OnResponse` delegate, it parses the response type that its broker call returns, and `rfl` respects the `islastitem` batching that `BluCancelSubLine` relies on. A wrong pick here would compile but mishandle the acknowledgements.

The ordering in the surrounding code stays as it is. `PrepareSubLineCancel` still runs once before the per-item loop. The reassign notification still fires right after the request is sent, without waiting for the response. The not-in-BLU loop still iterates over a `ToList()` copy, so the store can change the underlying set during the check.

A test should pin down a few behaviours. The file builds against the current NorenStores. Cancelling a basket hands `BluCancelBasket` the `rfo` handler, and cancelling partially filled sub-lines passes `islastitem` true only for the final entry. Viewing a basket with no open book view raises the CE or PE direct event without throwing. Multi-accept and summary dispatch the same event keys with the same payloads as before.